When an existing sale order is opened for editing, the salesperson (业务员) shown in the form goes blank. Saving then loses the salesperson recorded on the order. The same happens in the other edit forms that fill a dropdown on load. Editing an order should keep its existing salesperson.

In SaleOrderEdit's SaleEdit_Load, the code reads 姓名 from 员工档案, clears CmbDutyMan.Items and refills the list. The caller probably sets CmbDutyMan.Text from the record before the form is shown. Load runs after that, and clearing the items wipes the text the caller put there. The order is then saved with an empty salesperson. Other option: move the population out of Load, or have every caller set the text after showing the form. Both reach further than this fix needs. The simplest fix is to save CmbDutyMan.Text before Items.Clear() and put it back after the loop. A name that is no longer in 员工档案 still survives this way, because the combo's text is restored directly rather than picked from the list. For a new record, the saved text is probably empty, so nothing changes there.

The same clear-and-refill pattern is in BackSaleEdit, BuyEdit, SaleEdit, BackBuyEdit and DTGetOrder, and also in MemberEdit (CmbCardType) and ProviderEdit (CmbProviderType). They all need the same save-and-restore. A test should open an existing order with 修改, change only 说明, save, and check that the 业务员 column (or 退货员 for returns) still holds the original name. It should also check that after an audit the salesperson is still kept.